The face wrapper's GetFaceType calls native helpers on Module1 with meaningless names, ehq and egp. Anyone reading it, or the header comment describing it, cannot tell what those calls do without tracing them. The wanted outcome is that they read as what they are, fetching a face's geometry attribute and reading that attribute's type code. Face classification must behave exactly as before.

Today GetFaceType takes nativeFace and returns UNKNOWN if ehq yields a null attribute. Otherwise it switches on the int from egp, so code 1 maps to PLANE, 3 maps to CYLINDER, and codes like 0 or 5 stay UNKNOWN. Nothing is wrong with that logic. The only problem is that ehq and egp say nothing, and the file's header comment repeats those opaque names. Other wrappers have the same problem with names like dym, dzl, ela and eja. They are getting descriptive Module1 names such as Shape_SetSelectable, ModelView_GetID and Model_SetWorldRotation, in a Type_Action pattern. I'll follow that pattern and call these Face_GetGeometryAttribute and GeometryAttribute_GetType.

The change is a rename only. The null checks, the int cast, every switch case and the UNKNOWN fallback stay as they are. The Module1 declarations have to be renamed to match, and every other caller of ehq or egp still needs a look so the project builds. I'll also update the header comment. A test should pin the mapping: null attribute gives UNKNOWN, code 3 gives CYLINDER, and 0 gives UNKNOWN.